Single-shot feedback effects are triggered under different names depending on the component: the disco pedal shakers use `Vibra()`, the cannon shaker uses `StartShake(...)`, and the squash effect uses `Effetto()`. We want one consistent way to fire a one-off shake or effect across minigames, so the code reads the same everywhere.

In the disco dance coroutine, after the wait of `tempoSpawnNoteFinale * 0.6f`, the red player's right pedal shaker fires through `Vibra()`. Later, after waiting `PopupFineDiscoVinciRitmo.tempo - tempoProvvisorio`, the blue player's right pedal shaker does the same. The Bombarda cannon also plays squash and shake effects once per shot, but it calls them under other names. Each of these is a single burst, so I am renaming the shaker entry point to `OneShot` and calling it under that name here. Squash gets the matching `PlayOneShot`. The other option would be to add aliases and keep the old names. That leaves two ways to say the same thing, so I would rather rename outright.

The shaker class itself has to gain `OneShot`, both with no arguments and with the interval pair. Every other caller of `Vibra` and `StartShake` in the project still needs to be found and updated. A test should confirm that both pedal shakes still fire at the same moments in the coroutine.